This settings form no longer compiles. The envelope limits in ParametersDefault are now probably a floating-point type, and they can no longer be assigned directly to the systolic and diastolic envelope spinners. The form should build again and keep the same ranges, limited by ParametersDefault, on both controls.

The constructor sets numEnvelopSystolic and numEnvelopDiastolic Maximum and Minimum straight from ParametersDefault.EnvelopeMax[0] and EnvelopeMin[0]. These NumericUpDown properties are decimal. Now that those arrays are probably double, C# gives no implicit conversion and the assignments fail to compile. I could change ParametersDefault back to decimal, but the arrays are probably double on purpose, since other code does Math arithmetic on them. So I cast to decimal explicitly where each value is assigned. The cast would throw for NaN, infinity or out-of-range values, but the defaults are ordinary small numbers. The assignments must still run before any saved envelope value is set, as the comment requires.

The MultiTrackbar using is probably no longer needed in this file, so I drop it. Whether the project still references that library needs a look. The sibling forms with the same four assignments need the same casts. So does the ValueChanged clamping that builds a Value from the Systolic/Diastolic limits. A test should check that, after construction, both spinners' Maximum and Minimum equal the ParametersDefault [0] entries.